Clustering sorts the samples by SortValue and then writes each label back to the caller's position in yMatrix. Today the sample order for clustering and the order used to place labels back come from two separate sorts. They must always agree, or labels land on the wrong samples. The sort should happen once, with each label reliably tied to its own sample.

Right now I build `input` by ordering `xMatrix` by `SortValue()` and widening each feature to double. I then build `order` with a second `OrderBy` over `(SortValue(), index)` pairs, and at the end I write `yMatrix[order[i]] = result.Labels[i]`. That works only while both sorts produce the same permutation. LINQ's `OrderBy` is stable, so with a deterministic `SortValue` they probably match. But the code computes `SortValue()` twice per sample, sorts twice, and quietly depends on that coupling. If the key ever differs between calls, or the comparisons are inconsistent, the labels go to the wrong samples with no error.

I'll sort once. I pair each `ClusterXYArray` with its index in `xMatrix`, order the pairs by `SortValue()`, derive `input` from the sorted pairs, and write each label to `yMatrix[sorted[i].index]`. I could instead keep `order` and index into `xMatrix` to build `input`. Carrying the index inside the sorted tuple keeps sample and position inseparable, so I prefer it. Ties still keep their original relative order because the sort is stable. The loop still assumes `result.Labels` has one entry per sorted sample. A test should shuffle the samples, include tied sort keys, and check that `yMatrix[i]` holds the label clustered for `xMatrix[i]`.